In the routine that loads VRF data for the current troubleshooting entry, the VRF repository sits in a local variable just called `model`. Next to folders named for model data, that name is misleading. Readers should be able to tell at a glance what the variable holds. Behaviour must not change.

The method opens the external storage root, then creates or opens a "ModelData" folder and a per-product folder beneath it. After that it builds a `ModelVrfRepository` and stores it in a local named `model`. It awaits `GetItem(Globals.TSEntry.VrfID)` on it, and if the result does not contain exactly one entry it treats the VRF as missing. The trouble is only the name. In a method full of model-data folders, `model` reads like a data model or a product model rather than a repository. I'll rename it to `modelVrfRepository`, after its type, which is the most direct fix. A shorter name like `repo` would still be vague if other repositories are used nearby.

This is a pure rename. The `GetItem` call, the `vrfs.Count() != 1` check and its comment all stay as they are. I still need to confirm that nothing later in the method refers to `model`, though the compiler would catch a missed spot. No new test is needed. Existing behaviour around the missing or duplicate VRF path should still pass unchanged.